When the gift pop-up is closed while its reward coins are still animating, the player can lose part of the reward. Coins already flying toward the counter are credited on close, but coins the spawn routine has not yet created are never credited. The same happens in the quest pop-up. Closing either pop-up at any moment during the coin animation should give the player the full reward, exactly as letting the animation finish would. The player's balance must never depend on how quickly they dismiss the screen.

Today Deactivate calls DespawnAllCurrency. That method counts the coins in allSpawnedCurrency, credits them directly and clears the list. Coins that already landed were credited and removed by CurrencyFinished. The gap is in SpawnCurrencyRoutine. It receives the total currencyToSpawn and creates the coins in batches, waiting between spawns. If the pop-up closes partway through, the coins the routine has not created yet are in neither the list nor the balance, so they vanish.

I'll track a running count, currencyNotSpawned. The routine adds the whole amount when it starts and takes one away each time a coin is actually spawned, at the same point where it increments spawnedCurrency. DespawnAllCurrency then credits the list count plus that remainder and resets the remainder to zero, so a second call can't pay twice. I considered deriving the remainder from the routine's local spawnedCurrency instead, but that is a local inside the coroutine and isn't reachable once the routine is stopped. A field kept in step is simpler. Adding to the field rather than assigning it keeps things correct if a second routine starts before the first is flushed. I still need to check that the gift routine's early wait on the chest animation can't be cut short in a way that skips the increment.

The quest pop-up has the same shape, so it needs the same field and accounting. A test should close each pop-up partway through spawning and check that the balance rises by exactly the reward. It should also check that closing after all coins land adds nothing extra, and that closing twice credits the reward only once.